An `Editor` gets stuck after a `StateChanged` handler throws. This happens when the handler has asked for another pass first. Later `UpdateState` calls should then refresh the state normally, with one pass each and `IsUpdating` false again. Also, a refresh requested before any view is chosen should leave the main window on no view instead of changing it.

`Editor.UpdateState` probably guards against re-entry. A call made while a pass is running is most likely recorded as a pending request rather than run at once. If a handler asks for another pass and then throws, the bookkeeping is probably never unwound. The busy state stays set, so later calls are swallowed, or the pending request survives and the next call runs an extra pass. I want the reset in a finally block, so an exception clears both the updating state and any queued request before it propagates. I don't want to catch and swallow the exception: the caller should still see the `InvalidOperationException`. The test throws from a handler that first calls `UpdateState` again, expects the throw, then checks that a fresh `UpdateState` makes exactly one pass and `IsUpdating` is false. That pins both failure modes.

Separately, `MainViewModel` reacts to `Globals.Events.OnRefreshRequested`. When `ActiveViewType` is still `ViewType.None`, it probably re-selects or defaults to some view. The refresh path should do nothing to the view choice when none exists yet. A test should open a `MainViewModel`, raise the refresh, and assert it stays on `None`.